The game's xUnit test methods carry numeric prefixes such as J1_, J5_ and J12_ before their descriptive names. These numbers don't help anyone reading a test run. Several are shared by more than one test, for example two J5_ tests, two J12_ tests, two J13_ tests and two J14_ tests. They also tie each test to an ordering that the names don't explain. Drop the prefixes so each test is known by its descriptive name alone, the same way across all the test classes. No test's behaviour or coverage should change.

Every [Fact] method in the map, chapter and popup test classes is named J<n>_ followed by a sentence describing the behaviour, such as J1_TheMapPlaysTheThemeAndShowsTheSplashUntilAPlayerIsChosen. The number carries no meaning for xUnit, which does not order tests by method name by default. It also isn't unique. J5_ is used for both TheWorldButtonOpensTheChaptersAndSavesTheFirst and WorldButtonSpritesAndPictureFrame, and J12_, J13_ and J14_ each appear twice in the chapter tests. So the prefix suggests a sequence or an identifier that doesn't really exist. In test output it mostly makes the names harder to read.

I'm going to strip the prefix and keep the descriptive part exactly as it is. I considered renumbering the duplicates so each number is unique, but that keeps a scheme that has to be maintained every time a test is inserted. The sentence-style names already say what each test checks. I'll make the rename across every test class that uses the scheme, including the J19–J26 popup and equipment tests and the J8–J16 chapter tests, so no class is left half-converted. The bodies, the Session usage and the path constants such as Goals and Popups stay as they are.

The main risk is two tests ending up with the same name inside one class after the prefix is gone. Going through the names, the former duplicates differ in their descriptive parts, so no collisions arise. Anything that refers to tests by their full names, such as filter expressions in scripts or CI configuration, still needs a check for the old J-prefixed forms. No new test is needed. The existing suite should pass unchanged and report the same number of tests, now listed under the shorter names.